The big story-queue test in StoryTests runs one action queue through many kinds of actions and checks each result. It never covers the action that opens the journal book, so a regression there would go unnoticed. That action should be part of the same queue run. The test should show that the book ends up open and that a journal page whose unlock variable is set gets built and placed under the book's journal items container. Only test code needs to change.

The combined queue test builds a set of targets (sprite, lightning bolt, journal notification, a second queue, a cutscene), puts one action per target into a "Story" queue, runs it, and asserts on each side effect. The journal notification is covered through JournalEntryAction, but opening the book is not, even though it belongs to the same journal flow. I'm adding OpenBookAction right after JournalEntryAction, inside the existing queue, and not in a separate test, so it runs in a realistic order alongside the other actions.

For the action to do anything, a Book has to exist in the scene with its serialized fields set. I'll parent it under a "BookRoot" object that carries an Animation with a 0.5-second "Fade Out" clip, since the book probably plays that on its root when it closes or fades. It also needs m_journalItems as the container, an empty m_pageTurnSound array, left and right BookPageButton objects (each also given a Sprite, and placed at y 3000, probably to keep them out of the way), and one JournalPageData named "p1". That page uses a "Page1" prefab and is gated by SB("Note1", true), so it counts as unlocked. I still need to check whether Book reads anything else at open time, such as a camera or the input state, that would throw in a bare test scene.

The new assertions are that the static Book.Open is true after the run, and that GameObject.Find("Page1(Clone)") has a parent named "JournalItems". That proves the unlocked page was instantiated from its prefab and parented correctly, not merely that a flag flipped. Because Book.Open is static, it could carry over between tests. Whether the test kit resets it needs a look, or other tests may see an open book.